The structure model code still imports service-layer namespaces, such as the prestress services and the EN steel setup, and it does not see some geometry types where they now live. The model should build cleanly on its own geometry and data types, without depending on the services layer.

This file imports GALVENO.StructModel.Services.Prestress and aliases IReinforcedPretensionedTendon2 to the copy of that interface in the same namespace. The alias was probably there to settle a name clash with another IReinforcedPretensionedTendon2 that the other usings bring in. Both go. Any reference to that name must then resolve through the remaining imports, probably GALVENO.StructModel.Structure.Reinforcement3D, and that still needs a check. I also import GALVENO.Geometry3D.GeometryModel, because some geometry types the file uses probably sit there now. I prefer removing the dependency to keeping the alias or fully qualifying the service type, because the aim is for the model not to reach into services at all.

New usings can create ambiguities. In Geometry3D, PropertyChangedEventManager now needs the full GALVENO.DataModel qualification. I'll watch for similar clashes here once GeometryModel is imported. The steel structure file drops its EN setup using the same way. The tests should confirm the solution compiles, and that existing tendon and geometry behaviour stays the same.